The summary comment on NoSettingsControl is hard to follow. It points to "046's" protocol editor and "053's" control, which are unclear numeric prefixes, and has a parenthetical aside that says nothing about what the page does. The comment should describe the pane only by its role.

The class summary explains the pane the protocol editor shows for a detector without settings. It says the pane is built in Core and that DetectorPropertyPageHost wraps it and passes on task and pane members. It also says the page has nothing to apply or close, keeps what it is given, and can be removed like any step. That part is useful. Mixed into it, though, are numeric prefixes whose meaning is unclear to anyone reading the code, plus a parenthetical that adds nothing. I'll drop the prefixes and the aside and keep the behavioural description as it is.

The same kind of note sits in many other headers: InfoPanel, SectionDivider, FolderSelectDialog, UIConstants, BaseDialog, SearchBox, Grid, ProtocolConstants and the device dialogs. Those get the same treatment, rephrased as "written from its callers" where a note about provenance still helps. This is documentation only, so no test changes. The build just has to compile, and I should reread the wrapped lines so the XML summary stays well formed.